The mode tests cover whole play-throughs, such as a hard-mode run ending with a final score, but nothing checks the reward rules on their own. Nothing pins down where the time thresholds for a level's points fall, how many coins or items a finished level pays, or how the score and the score-mode coin reward are worked out. A small slip at a threshold, such as exactly the gold time or a score just under a cut-off, could change what players earn without any test failing. I want direct checks of these rules at their exact boundaries.

Today the game manager computes time points per level through the world data's getTimePointsByTime. It pays rewards through calcReward, scores a run through calcScore and converts a score into coins through calcScoreModeReward. Each is reached only indirectly, through scenes driven by the existing tests. Those flows assert end results like a final score string, so an off-by-one at a boundary would hide behind them. I'll call the methods directly on a started game and keep the tests in the same class that already covers the modes.

For time points I'll use world 0, level 3, whose limits are 66, 46 and 31 seconds for bronze, silver and gold. The boundaries are inclusive: exactly 31 earns three points and 31.01 earns two, and the same holds at 46 and 66, with anything past 66 earning none. The savestate side matters too. A needed time of 31 should read back as three collected clocks, and a time of 0, meaning nothing recorded, as zero.

For rewards the rule I expect is coins for each newly reached point up to two, which is 35 per point on this level. An item comes only for reaching three, and a dead finish gets nothing. The edge cases are about what is already stored. With nothing stored, one point pays 35 coins and no item. With one fruit stored, three points pay only the single new coin step plus an item. With two stored, three points pay no coins. In the timed path, a stored time of 40 seconds already counts as two clocks, so finishing with two points pays nothing.

For the score I'll assert one full case whose parts I write out in a comment: the base, the last-room share, the three-symbol bonus, the per-symbol amounts and the closing bonus, all multiplied by three. A failed run must score zero. The score-mode reward needs four points: nothing below 100000, a floor of 5 at exactly 100000, half of the world's 360 at the top end, and 90 at 500000.